When a report in the user setup tool (accounts by groups, accounts by users, submitter requisitions, user list) fails while it is being set up, the error is only written to the log. The print or preview step then carries on with nothing to show, and the user never learns what went wrong. A failed report should stop at once, open no preview, and tell the user the real error message.

Today each Render method in UserDocs wraps its setup in a try. The catch logs only ex.Message and then falls through to return null. The Print methods, such as PrintAccountsByGroups, call Render and pass the result straight to Preview or Print, so a failure turns into a null document further down. The original cause is lost. I could add null checks in the Print methods, as the current comments almost invite. That would still hide the reason, though, and every caller would need the same guard. Instead I keep the log line and rethrow with a bare throw in all four Render catches. That keeps the stack, so the exception still reports the Render method as where it came from. The logo cast failure takes the same path and reaches the caller. I also update the comments that describe the old null return. I still need to check that nothing between Render and the form catches and swallows the exception.

On the form side, the catch only wrote to the console. It should also show ex.Message in a MessageBox with MsgBoxTitle, so the user sees the error. The test calls each of the four Print methods for both printonly values against report definitions with no parameters. It asserts a NullReferenceException whose TargetSite is the matching Render method, and it asserts that no PrintForm is open afterwards.